Page footers only print when a separate global switch is turned on, so any caller that sets up margins and page size but forgets that switch silently gets pages with no footer. Footers should print whenever footer printing is invoked, without needing that extra flag.

Right now FooterPrint starts by checking Ptf and returns False when it is off. Only after that does it compute Y from PmrgT, Yadd and FooterOfst, draw the dark gray rule and go on to the footer lines. So every print path has to remember to set Ptf alongside the margins, and the shared test does exactly that with Ptf = True. That hidden coupling is the problem. Rather than trying to set the flag reliably everywhere, I'm taking the guard out of FooterPrint so it always draws when called. Whether a footer prints at all then depends on whether the caller invokes it.

With the guard gone, the test should stop setting Ptf and keep only the PmrgT, PmrgL, PmrgR, Pwidth and Pheight setup. That also shows the footer no longer depends on the flag. Ptf may still be declared or assigned elsewhere, and callers may rely on the False return, so those still need a look. The test should confirm that a printed page has the footer rule and lines without Ptf being set.